The receipt image tests for the Xprinter and WinPOS paths only cover plain text rows. Barcode rows are checked in separate tests in another test file that repeat much of the same setup. I want the main receipt tests for xprinterPrintImage and winposPrintImage to include a barcode row with a prefix before its '$'. That way one receipt per printer shows that text and barcode rows render together and reach the printer. The duplicated barcode-only tests can then go.

Right now XprinterPrintImage_SendsTheRenderedReceiptAsARasterImage and the WinPOS receipt test each send two text rows, a title and a total, and check what reaches the printer. Barcode coverage sits in another test file, in tests like XprinterPrintImage_RendersAReceiptWithABarcodeAfterAPrefix. There the barcode row comes first and carries two characters before the '$', and the code is whatever follows it. That file is being consolidated: its TSC barcode and QR tests merge into one QR test, and the Xprinter and WinPOS barcode-after-prefix tests are dropped. I need to fold the barcode case into these receipts so the coverage isn't lost.

The simplest approach is to add a third row with "printtype":"barcode", top 3 and left 0.5, whose content is 条码$6901234567892. That keeps the prefix-before-'$' case, and it puts the barcode after text rows rather than first, so the renderer has to handle a mixed layout. I keep the existing assertions unchanged. For Xprinter the current test already waits for the raster data, and the removed test checked that it starts with the raster header and contains a cut. For WinPOS the test compares the completed jobs before and after. If the barcode parsing broke, for example by taking the prefix as part of the code, rendering would probably fail and the receipt would not arrive. Nothing else in this file needs to change.